When a queued move entry has a wait time, the unit does not actually hold still. During the pause it can still be moving, and a newly issued move can start straight away instead of queuing behind the wait. The pause after arriving at a waypoint needs to be honoured: no movement and no new move until the wait ends.

Right now, after a move finishes and the entry's WaitSeconds is greater than zero, the controller schedules CheckNext through TimerBehaviour.AddBehaviour and returns. Nothing records that a wait is in progress. LateUpdate only checks arriveTarget before stepping toward targetPosition. The enqueue path calls DoMove straight away whenever arriveTarget is true. So during the pause the controller looks idle, and an incoming move entry skips the line, which breaks the ordering the comment promises. It also probably collides with the pending timer when it later calls CheckNext.

I'll add a private waiting flag, set it just before scheduling the timer, and have the timer call a small EndWait that clears the flag and then calls CheckNext. LateUpdate and the enqueue check both require !waiting as well as arriveTarget. I'm adding a separate flag rather than keeping arriveTarget false during the wait, because other code may read arriveTarget to mean "has reached the target."

A test should enqueue an entry that has a wait, then enqueue a second entry during the pause. It should confirm the unit neither moves nor starts the second entry until the timer fires. After that, the second entry should run in order. The zero-wait path should still call CheckNext immediately.